In the taxonomy reference link data code, XBRLDataException is thrown with bare numeric codes such as 8193, 4097 and 24578. The reader cannot tell which error a number means without looking it up, and a wrong digit goes unnoticed. The throw sites should name the error they raise, in line with the other link-data and document classes, while the codes and messages that callers see stay the same.

Today, three throw sites in this reference link data class pass bare integers to the XBRLDataException constructor. 8193 is thrown when the element does not exist in the XBRL document. 4097 is thrown when there is no current link information while references are being resolved. 24578 is thrown when a link information of the wrong kind is inserted, with the localized "reference" string as its argument. Sibling classes use bare numbers too: the footnote link data, the arc-role setters and the document link-data setters. So I am converting all of them to XBRLDataException's named constants in one sweep instead of adding local constants per file. Local constants would split the source of truth.

I have to check that each constant really equals the number it replaces. That means ARG_ELEMENT_IS_NOT_EXIST_IN_XBRLDOC for 8193, ILG_VALUE_FOR_LINK_PROCESS_1 for 4097 and TAX_ILLEGAL_LINKDATA_INSERT_2 for 24578, so the codes callers receive do not change. The sValues and oValues arguments stay as they are. Other bare literals, such as 12294 in the footnote class, still need a look. A test should assert the exception code for each of these three paths against the literal values.